In the coinflip game, server messages are sometimes handled as the wrong kind. A player whose name contains "get" (for example "Bridget") never sees a won round settle properly. Odd text in the bet box can throw an exception instead of being ignored. The socket is also left open when the app quits or the player opens the profile. Messages should be routed reliably, bad input tolerated, and the connection closed cleanly.

Ws_OnMessage picks a handler with message.Contains("get") and then Contains("end"), tested against the whole JSON text. Any payload that has those letters anywhere, such as a user name like "Bridget" that round results probably carry, is sent to the user-data branch. The round is then never applied. I'll match on the prefix field itself, "\"prefix\":\"get\"" and "\"prefix\":\"end\"". That is narrower than parsing twice and stays cheap. It assumes the server writes the field with no spaces around the colon, which is probably how it serialises today but should be checked.

The bet handler calls int.Parse on the field text and throws on non-numeric or out-of-range input. int.TryParse leaves betpoints at 0 on failure, and zero is already dropped without a message. onAppliactionQuit is misspelled, so Unity never calls it. Renaming it to OnApplicationQuit lets the close run on quit. ProfilClick leaves the scene with the socket open, so it should close it first when reconnect is false. The Mines, Dice and Scratch scripts get the same ProfilClick fix; Mines and Dice also get TryParse, and Mines and Scratch the quit rename. A test should play coinflip as "Bridget" until a win and assert that "You won!" shows.